A commission taken from the board never finishes. When the evaluation form is shown for it, the commission's rewards are probably not given, because the form only looks for generic rewards named after the id and its level. The quest also stays in progress, no grade is recorded, and it never appears among passed commissions. The wanted outcome is that evaluating a commission gives the reward the board advertised for the grade earned, marks the quest passed, frees the commission slot and records its grade. Without this, commissions are a dead end for players.

Right now the evaluation form counts the points passed as the level. It takes its title from the string table, falling back to the raw id. Its reward is the Reward "{id}_{level}", which it grants and describes. For a commission such as q0001 there is probably no such Reward row, so nothing is granted. Nothing else is touched either: Quest.InProgress for the Commission kind still holds q0001, the quest is not passed, and no EvaluationLevel is stored.

I'll branch on whether the id names a Quest. For a quest, the title falls back to the quest's name. I map the level to a grade with level − 1, clamped between Medium and Special, so one point or none gives Medium, two gives Top and more gives Special. The line comes from quest.EvaluationReward for that grade, and it is worded the way the commission board words it: the money string for "Money", otherwise the prop name and a count. Then I call GameData.Evaluation.Record and GameData.Quest.Pass. I could instead add Reward rows per quest and level, but that would duplicate the data the board already shows, and the two could drift apart. Non-quest evaluations keep the old Reward path unchanged.

Edge cases: a quest with no EvaluationReward, or none for that grade, shows no reward line. A prop id with no Props entry yields an empty line. Separately, ElectiveManager is dropping Current. Its ConfirmElective now refuses any id already in Triggered and adds only non-repeatable courses. So the elective test must stop asserting Current, but it can still check that el0001 is in Triggered.

The commission test can't run the closing event, so after confirming I'll use a hook step. It checks that the commission was taken and has left the board, then records the pm0001 count. Then it opens UIEvaluation directly with q0001 and two of three points passed. The final screen should show the point text "書信完好" and "金創藥  2個" under UIEvaluation. The test should also check that the inventory rose by two, that IsPassed holds and the in-progress slot is null, that the result is Top, and that GetPassedCommission lists q0001. I'll rename the test to match.